The workgroup PDM wrapper class names the PDMWorks interop types in two different ways. Most references use a short `pdmworks.` prefix, while a few already use the full `PDMWorks.Interop.pdmworks.` path. The short form does not reliably resolve in the library's current build, and that keeps the class from compiling cleanly next to the new vault interface and the test project that exercises it. The class should name these types unambiguously so it builds wherever the library does. Connecting, listing, looking up, fetching and checking in documents must keep working exactly as before.

In this class, each call into the workgroup vault casts the shared `Connection` object, or an object got through it, to an interop interface. Examples are `IPDMWConnection` for login, refresh, `Documents` and `GetSpecificDocument`, `IPDMWProject` for a project's documents, and `IPDMWDocument` for `Save`. Almost all of those casts spell the type as `pdmworks.X`. The one exception is the `myver` declaration in the file-fetch routine, which already writes `PDMWorks.Interop.pdmworks.PDMWDocument`. So the class has two spellings for the same namespace. The short one only works if some import or namespace rule brings `pdmworks` into scope.

I think the short prefix is what breaks. The library now exposes a vault interface that both this class and the enterprise class implement, and a separate test project constructs `clsPDMWAPI` directly. In that setting a bare `pdmworks` is probably not found, or it clashes with the `PDMWorks` root, so the file stops compiling. I haven't confirmed which of the two it is. I still need to check the file header and the project's imports.

I could add an `Imports` alias at the top and leave every use site alone. That would be fewer characters, but it adds a name that could collide again and it depends on project-level import settings I'd rather not rely on. Writing the full `PDMWorks.Interop.pdmworks.` path at each use matches the form the file already uses for `myver`. It doesn't depend on what is imported. Anyone reading a cast can see exactly which namespace the type comes from. It is more verbose, but nothing can be ambiguous.

This is only a rename, so behaviour must not move. `GetAllDocNames` still returns Nothing when there are no documents, not an empty array. `ExistsInPDM` still looks up only the file name and ignores any folder. The fetch routine still returns False on a failed lookup or a failed `Save` instead of throwing. `Connect` still calls `Login` only while `mConn` is Nothing, and otherwise only calls `Refresh`, so its result stays 0 on later calls. `CheckIn`'s `newversion` keeps its Nothing default. I won't touch any of that logic.

Beyond the lines I'm changing, I need to search the rest of this file for any remaining bare `pdmworks.` references. The `Connection` property, the `mConn` field and the check-in body are the likely spots, and any miss there would keep the build broken. I should also check that nothing else in the library spells the namespace the short way.

The workgroup test is what should pin this down. It points the vault at a temporary folder through `PDMW_VAULTS`, connects, and checks several things. `ExistsInPDM` must find `C0603.sldprt` even when the name is given under an unrelated folder. It must report False for a file that isn't there. `GetAllDocNames("Project1")` must return exactly that one name. `GetFile` must write the file's contents into the destination folder. If that test compiles and passes, the rename has kept the behaviour and fixed the build.